The game's networking still goes through the Arcaleting library's client types (ArcaletGame, ArcaletScene, ArcaletSystem, ArcaletItem). We want the client to run on the replacement runtime instead, with the same behaviour. Login, main and private messages, and match-scene entry and retry should all work as they do today. Tests should be able to drive the game's side against a test service.

Sys_Match imports the Arcaleting namespace. It holds its battle scene as an ArcaletScene. EnterScene builds that scene from agcc.ag, sguid_game and sid, wires onMessageIn to agcc.GameMsgIn and onCompletion to CB_EnterScene, sets the token to sid and 5, and launches it. On a nonzero code, CB_EnterScene may disconnect, or it may rebuild the scene from token[0] and launch again. Nothing in that flow needs to change. Only the types move. AGCC's ag becomes a NorvefenGame, and its GameMsgIn and GameSend take a NorvefenScene, so the field here and the callback parameter have to follow. Otherwise the delegates won't line up. I'm dropping the using directive rather than aliasing the old names, because the new types seem to resolve without a namespace import.

The same rename goes across AGCC and the other scripts that import Arcaleting. A test should play the game's side through the runtime in the order the game uses: log in, register with the DP, and then enter the scene as EnterScene does. It should check that encrypted scene messages arrive and can be decrypted. Whether the retry path in CB_EnterScene gets exercised still needs a look.